When picking elements for formwork (EncofraM), clicking an element that lives in a linked Revit model only selects the link instance itself. Users need to be able to select the actual elements inside linked models, so that formwork can be calculated for host and linked geometry alike.

Right now the selection step calls `_uiDoc.Selection.PickObjects` with `ObjectType.Element` and the `filtro` filter. With that object type Revit hands back the `RevitLinkInstance` whenever the user clicks inside a link, never the element within it. So anything from a linked model reaches the later code as a link instance, which is useless for formwork. I could switch the single pick to `ObjectType.LinkedElement`, but that would probably stop host elements from being pickable. Instead, when any returned reference resolves through `_doc.GetElement` to a `RevitLinkInstance`, I start a second `PickObjects` pass with `ObjectType.LinkedElement`. I then drop the link-instance references and append the linked ones.

The second pick sits inside the same try block, so cancelling it still lands in the existing `OperationCanceledException` handler. That discards the whole pick, not just the linked part. I treat a null result from the second pick as an empty list. I still need to check two things: that `filtro` accepts linked references, and that downstream code resolves them through the link document, not `_doc`. A manual test should confirm that mixed host and link picks produce host elements plus linked elements, with no link instances left.